The list control's focus handlers and its item-sorter property setter carry casts that add nothing: a typed null passed to the select-item event arguments, and an "as IComparer" on the sorter value. They add noise and probably compiler or analyzer hints. They should go, with focus notification and sorter re-sorting left exactly as they are.

In OnGotFocus and OnLostFocus I build one shared GCustomListSelectItemEventArgs with a null item and the focus flag, then assign each selected item to arg.Item in turn. The null is cast to GCustomListItem, which is only needed if more than one two-argument constructor could take a null first argument. I still need to check that GCustomListSelectItemEventArgs has only one such overload. If it has two, the bare null becomes an ambiguous call and will not compile. In the ListBoxItemSorter setter, value is compared with the current sorter after "as IComparer". If the property is typed IComparer, that cast does nothing and the comparison stays a reference comparison against ListBoxItemSorter. I should confirm the property type before dropping it.

Behaviour must not change. Focus gain and loss still tell every selected item through the shared argument. Assigning a different comparer still stores it under KeyItemSorter and calls Sort(). Assigning the same instance still does nothing. A test should pin down exactly that: both focus notifications reach every selected item, a new comparer re-sorts, and reassigning the same comparer does not.